UsbConfigurationDescriptor applies its ABI ComWrappers marshaller attribute by its full name, with the "Attribute" suffix, which differs from the usual short form for attributes. Bring it in line with how the neighbouring Windows.Devices projections are probably written, without changing what the attribute does.

Today the class carries the attribute as UsbConfigurationDescriptorComWrappersMarshallerAttribute. In the ABI.Windows.Devices.Usb namespace this is an internal sealed class deriving from WindowsRuntimeComWrappersMarshallerAttribute. C# looks up an attribute by its written name and also by that name with "Attribute" appended. So writing UsbConfigurationDescriptorComWrappersMarshaller binds to the same class. The metadata and the runtime behaviour stay the same, and only the spelling changes.

The risk is ambiguity. If a type named exactly UsbConfigurationDescriptorComWrappersMarshaller also existed in that namespace, the short form would fail to compile. The marshaller type next to it is UsbConfigurationDescriptorMarshaller, so it does not clash, but I still need to check the namespace for such a type. The other attributes on the class, such as WindowsRuntimeClassName and WindowsRuntimeDefaultInterface, stay as they are. A check should confirm that the project builds. It should also confirm that reading the attributes on UsbConfigurationDescriptor by reflection still finds the WindowsRuntimeComWrappersMarshallerAttribute-derived type.